The UI dispatch helper still lives in the Fleet namespace, so Readings and other UI code reach it as Valberix.Windows.Fleet.UiQueue. It is not Fleet-specific, and the namespace layout should show that. The helper should be referenced from its broader home.

Readings schedules two one-shot timers through Valberix.Windows.Fleet.UiQueue.OnTick. One logs "ui-thread-blocked 4000" and then sleeps four seconds. The other is the five-second scroll measurement. Since UiQueue is moving up to Valberix.Windows, both fully qualified references have to change to Valberix.Windows.UiQueue. I keep them fully qualified rather than adding a using, because this class already spells the name out in full. Nothing else about the timers changes: interval, IsRepeating = false, the callbacks and timer.Start() all stay as they are.

Every other caller has to move too. AnswerMarkView, AnswerBadgeView and ThreadList call Fleet.UiQueue with a relative qualifier, and those calls become plain UiQueue. The same cleanup pass trims dead usings and adjusts a few renamed namespaces, such as Look and Setup.Agents. There is nothing new to test in behaviour. What matters is that the build resolves every UiQueue call and that the debug timers still fire once on the UI thread.